Several places use a bare string literal for a role code: when no role codes are supplied, the platform user admin service falls back to a hardcoded "SUPER_ADMIN". If the seeded role code ever changes, this fallback silently stops matching. The default should always stay tied to the role the seeder actually creates.

When `codes` is empty, `PlatformUserAdminService` sets it to the literal "SUPER_ADMIN" and then looks the roles up through `roles.GetByCodesAsync`. Nothing connects that literal to the place where the super-admin role is created. I want the default to reference `RenlelinAuthDbSeeder.SuperAdminRoleCode` instead, which needs a `using` for `AllaDor.Infrastructure.Persistence`. I still need to check that this constant exists and is public, and that its value is "SUPER_ADMIN", so the current behaviour doesn't change. I'm not keeping a private constant in this service, because that would just copy the value a second time. The seeder defines the role, so it is the right source.

This belongs with the JWT service switching its "perm" literal to `ITokenService.PermissionClaimType`, which removes the same kind of duplication. A test should check that creating a user with no roles assigns the seeded super-admin role.